The medal shop has two separate tests, one for buying a book and a timed-event hero and one for refusing a hero already at maximum awakening. Each boots a full session to the lobby just to check one path. I want the refusal folded into the purchase test as a single test: in the same shop visit, trying to buy Alden at maximum awakening should show the "maximum ultimate" toast, send nothing to the server and leave medals unchanged. The other purchases around it should still succeed. This gives one fewer boot and shows that a refusal leaves the shop working.

Right now `MedalsBuyABookAndATimedEventHero` boots with 500 medals, opens the medal shop, buys a book (the count drops to 470), then buys Eron for 200, ending at 270 with an ultimate book for 15000001 and card 11000005 owned. `AHeroAtMaximumAwakeningIsRefusedWithAToast` boots its own session with 500 medals and Alden (11000001) at `UltimateCount = 3`. It switches to the Hero tab, tries to buy him, and expects the toast "This card is the maximum ultimate.", no 1611 packet received and medals still at 500. The same split exists in the scout, rune, monster and hero tests, where each refusal path is also getting folded into its success test. I'm doing the same here.

I'll give the merged test, renamed `MedalsBuyABookAndATimedEventHeroButNoHeroAtMaximumAwakening`, the combined setup: 500 medals and Alden at `UltimateCount = 3`. Eron is a different card and the book is unrelated to Alden's awakening, so this setup probably doesn't disturb the existing purchases. I still need to confirm that nothing about the book purchase depends on Alden's ultimate count. I'll put the refusal between the book purchase and the Eron purchase. That way the medal balance is a known 470 when the refusal happens, and the Eron purchase afterwards shows the shop still works after the toast.

The packet check is the part to get right. The old test could assert that no 1611 packet was received at all, but now the book purchase has already gone through in the same session. It probably sent one 1611, so the assertion becomes an exact count of one. That count still proves the refused hero attempt sent nothing. The medal check becomes 470 instead of 500, read under `Server.Sync` like the others. After the refusal there may be no popup to dismiss, because it's a toast, so I can move straight to the Eron slot in `EventCards`. Changing tabs to Hero shouldn't hide that slot, but I'll watch that the existing Eron assertions still find their object.

What the test should pin down is that a max-awakening hero produces the toast, no server traffic and no medal change. The final state must stay as it was: 270 medals, one ultimate book for 15000001, and 11000005 owned. Once the merge is done, the standalone refusal test goes away.